The view-model command handlers in this settings view model, and in many others, pass the log "type" argument to LogOutput's WriteAsync as a bare number, usually 1u and in places 1 or 8. A reader cannot tell what these numbers mean, and nothing ties them together, so a typo or a drifted value goes unnoticed. I want every such call to state its log type by name, so the intent (method trace versus critical error) is obvious. The values written to the log must stay exactly as they are today.

Today each command in this view model writes a trace line before doing its work. The reset, OK, cancel, copy-plus and copy-minus commands all await LogOutput.GetInstance().WriteAsync with LogOutput.Event.Trace, the "TraceCommand" tag, the literal 1u, and a hard-coded callerLineNumber. The third argument is the record type, but the literal says nothing about that. Across the other view models the same slot holds 1u, an int 1, or, in the email error path, 8 next to SendEmailGenericError. These are probably a method-trace type and a critical type.

The fix is to give those values names on LogOutput itself, TypeMethodTrace and TypeCritical, and to use them at every call site. I considered a local constant per view model or a per-class helper that wraps the trace call. Both would spread the definition across files again, and a wrapper would also hide the event and line-number arguments that differ between sites. Putting the names next to WriteAsync keeps one source of truth. The call shape at each site stays the same, including the callerLineNumber values, the null and empty-string trailing arguments in other files, and ConfigureAwait(false) in the email catch block.

The key constraint is that behaviour must not change. TypeMethodTrace has to equal the 1 the calls pass today, and TypeCritical has to equal the 8. The constants also need a type that fits the parameter for every site: some sites used 1u and others plain 1, so the constant should be declared with the parameter's own type. One site pairs Event.Debug with the trace type and several use Event.TraceCommand. I keep those event values as they are, because only the type literal is being named. The await and ordering around each call, such as logging before SetToDefaultUISetting, FinishSetting or CancelSetting, stay untouched. Beyond the files at hand, a project-wide search for WriteAsync calls with numeric type literals is still needed, so that none are left behind.

A test should pin the constant values to 1 and 8. Ideally it should also run one command, for example CancelCommand, against a capturing log sink and check that the recorded type is unchanged. That proves the rename is purely cosmetic.